Removing the last Saxe or S2axe interpreter while it is the active one crashes with an index-out-of-range error instead of finishing the removal and reporting success. Removing the final interpreter should work cleanly and simply leave no interpreter active.

In both removal handlers, the one replying "Saxe értelmező eltávolítva!" and the one replying "S2axe értelmező eltávolítva!", the code first takes the found interpreter out of Interpreters and LowLevelLayer.Interpreters. If that interpreter was the active PacketInterpreter, it then assigns Interpreters[0]. When the removed one was the only entry, the list is now empty, so indexing it throws. The success message and IsSuccess never get set, even though the removal itself already happened.

I'll guard the fallback in both places. If anything remains, the first entry becomes active as before; otherwise PacketInterpreter becomes null. I prefer that to refusing to remove the last interpreter, because removal is a legitimate request. Null is the honest "none active" state, but code that reads PacketInterpreter probably needs a look to confirm it tolerates null. Tests should remove a sole active interpreter of each kind and expect success with PacketInterpreter null. They should also check that with two interpreters, removing the active one still selects the remaining one.